The process tests leave residue in the database. They save process schemas under fixed names, reuse a schema whenever one of that name already exists, and never clean up afterwards. Their test package and its start events remain behind. A later run can silently pick up a stale schema, and a package with no repository stops a later source-control clean-up of the workspace. Each test should get a fresh schema and leave nothing behind.

Today Save in ProcessJobSchemas looks the name up with FindItemByName. It saves the created schema only when nothing of that name exists, and then returns the instance for whatever item carries the name. An older schema from a previous run or another test is reused even if its elements differ. Nothing ever deletes the package, its schemas, or the SysEntityPrcStartEvent rows. I want Save to always build a new schema whose name is the given name plus a short random suffix, taken from the first 8 hex characters of a Guid. It should return the instance by the item's own UId. Callers such as ProcessSignalTests then have to execute by the returned schema's Name rather than the literal they passed.

For clean-up I'll add DeletePackage. It reuses PackageInstallTests.DeletePackages, selecting the SysPackage row by PackageName, and that helper also needs to delete the start events of the package's schemas. Deleting the rows is not enough, because ISysEntityPrcStartEventsHelper caches what it read. So DeletePackage clears that cache, or the engine would keep stale start events that point at deleted schemas. The test classes become IDisposable and call DeletePackage in Dispose. A test should check that after disposal no SysPackage row of that name and no start events for its schemas remain, and that two Saves of one name yield distinct schemas.